The attachment data code still reads the company and the language from the old GlobalVariable globals: gCompanyOfficeModel for the company value stored on insert and used to filter lists, and gCultureName for column headings. Other forms now take these settings from GlobalVariableInfo. Attachments should follow the same shared settings, so that inserted rows, filtered lists and translated headings match the company and language the rest of the application is using.

Right now this class builds its insert SQL with GlobalVariable.gCompanyOfficeModel as the last value. The listing query filters with "where CompanyOfficeModel = " plus that same global. The column headings come from a culture created from GlobalVariable.gCultureName and are looked up in the ObveTra.StringTable resource. Elsewhere, forms that used AppConstant.Culture, Constants.cultureINFO, CmnFunction.LanguageId or Program.CompanyID are moving to GlobalVariableInfo.Language and GlobalVariableInfo.CompanyID. If this file still reads the old globals, it can use a different company or language than the forms that call it. It may also break if the old globals are removed.

I map gCompanyOfficeModel to GlobalVariableInfo.CompanyID and gCultureName to GlobalVariableInfo.Language. The column is still called CompanyOfficeModel in tblAttachment, so only where the value comes from changes and the SQL text stays the same. The value is still appended with ToString. That assumes CompanyID is numeric, which I should check, because a string would need quoting. I also need to check that Language holds a culture name that CreateSpecificCulture accepts. Any other uses of the old globals in this file need a look too. A test should pin down two things. A row inserted under a given CompanyID must appear in the list filtered by that same CompanyID. The headings must follow the Language setting.